Once level 4 starts, meteors rain down nonstop. A single meteor spawns on every frame, alongside the timed batch of three, so the screen floods and the level becomes unplayable. Level 4 meteors should arrive only on their cooldown, the way the other timed events do.

In EventManager's level4 case, meteorEvent.SpawnMeteor(1) runs every time the switch is evaluated, which is probably every frame. It sits above the cooldown check, and the comment admits it. Only SpawnMeteor(3) is gated by timer > meteorThrowerEventCooldown + lastTimeMeteorEvent, with that cooldown set to 7f. I'll move the single-meteor call inside that same gate, so each cooldown tick produces the batch of three plus one extra. I'll keep the extra meteor rather than drop it, because the intent of "one in addition to the batch" still seems wanted. Giving it a separate cooldown would add state for no clear gain.

The existing level-3/level-4 test already advances past 120 seconds. I'll extend it to count Meteor(Clone) objects, run the PlayerLoop for 0.5 seconds, and assert the count is unchanged. A per-frame spawn would fail that. The 0.5-second window is probably short enough not to cross the 7-second cooldown, but that depends on when lastTimeMeteorEvent was last set, so it is worth checking.